The DDL for re-creating a view (drop it, then re-create it from its definition) is broken. GetAlterViewDdl accepts a Procedure rather than a View, so a view taken from Views cannot be passed to it. The generated drop statements also run the keyword straight into the object name, so they do not execute. Scripting a view's alter should yield a drop line that actually runs, followed by the view's definition.

At present GetAlterViewDdl on IParsingDatabase and on the base implementation is typed to take a Procedure. A View from the Views collection therefore cannot be handed to it, which looks like a copy-paste slip from the procedure section. The method puts the drop statement on its own line and the definition after it. The drop comes from DropViewDdl, which concatenates StandardSqlConsts.DROP_VIEW, Expanded(name) and the delimiter with nothing between them. Unless the constant ends in a space, that produces something like "DROP VIEWschema.v". DropProcedureDdl and DropFunctionDdl are built the same way, so I'll add the space in all three builders rather than edit the shared constants. Other callers may rely on those constants, and I'd still need to check them. I'm changing the parameter type in both the interface and the implementation so that they stay in agreement.

The Postgres test creates a view in the test schema, fetches the views DDL and picks that view. It splits the alter text on the first newline and checks that the remainder equals the Definition plus a newline. It then executes the first line and asserts that pg_views no longer lists anything in the schema. That confirms the drop statement is real, runnable SQL.